Creating a new map from the current template can leave a template file locked afterwards. The source template's lock should be released once the operation finishes, and the temporary copy used to build the map should not stay held, even when map creation fails.

Right now the code creates a CMAPTEMPLATE from strTemplateFile and assigns it to cMAPTEMPLATE, then calls CreateMap on it. The comment says the source template's lock stays held during the build and is released in the finally block. That finally block probably works through cMAPTEMPLATE, so overwriting that variable loses the reference to the source template. The source lock then never gets released. The object built from the temporary copy is also only cleaned up by that later path, if at all.

I will keep cMAPTEMPLATE pointing at the source and hold the temporary-copy template in its own local, cNewMAPTEMPLATE. I will dispose it in a local try/finally around CreateMap, so it is released even if CreateMap throws and before CEMAP.Load opens mapFile. I still need to check what the outer finally does with cMAPTEMPLATE. A test should confirm that after the operation, both on success and when CreateMap throws, the source template and the temporary copy can be opened or locked again.